The hard-coded MDA element table still describes its entries with the old parameter type names: Flag, StringAscii and SignedInt. The rest of the parameter code now uses one shared set of names, such as Bool, Integer, UnsignedInt and Utf8. Because of this mismatch, the table does not line up with the code that builds element definitions from it. I want every entry in the table to use the shared names, so that the table builds into the right definition types. The parameter order, indices, bit widths and ranges must stay exactly as they are.

This method fills `_elements` with `MdaElementData` entries. Each entry carries a name, a `ParameterType`, a parameter index, an element index, a bit count, an array length and optional min and max values. Most single-bit switches are tagged `ParameterType.Flag`. The PatientName characters are tagged `StringAscii`. The two 24-element measured arrays, MeasuredRealEarUnaidedGain and MeasuredModelError, are tagged `SignedInt`. Everything else uses `UnsignedInt`.

The builder that turns these entries into definitions switches on `MemoryModel.Entity.ParameterType`, and it now matches only on the consolidated names. Bool becomes a `BooleanMdaElementDefinition`, Utf8 becomes a `ByteMdaElementDefinition`, and UnsignedInt and Integer become `IntegerMdaElementDefinition`. The multi-element path groups these into `CollectionMdaElementDefinition<bool>`, `Utf8MultiMdaElementDefinition` or the integer collection. Its comment says an unknown type throws before anything reaches the maps. So this table has to speak the same vocabulary, or it probably stops compiling once the old members go away, or else fails when it is built. The conversion from logical properties and the decoded-type switch are moving to the same names, so this file is one of several that need the update.

The mapping is mechanical. Flag becomes Bool, SignedInt becomes Integer, and StringAscii becomes Utf8. I could keep the old names as enum aliases with the same numeric values instead. However, aliases would leave two spellings for one value, and they cannot both appear as case labels in a switch. The drift that caused this problem would also remain. Renaming at the call sites is cleaner and keeps the table readable next to the builder.

Several edge cases need care. Nothing except the type argument may change. Every `parameterIndex++` must stay where it is, including the single increment after each array loop and the reserved `null` slots that consume no index. Otherwise every later parameter shifts. For PatientName, Utf8 routes the 40 eight-bit elements through `ByteMdaElementDefinition` and `Utf8MultiMdaElementDefinition`. The comment about 8-bit ASCII elements holding at most 40 characters still holds, because ASCII is a subset of UTF-8. The measured arrays keep their 7-bit width and their `minQuantizedValue`/`maxQuantizedValue` bounds, and only their tag becomes Integer. I still need to check that the Integer branch of the builder treats these as signed the way `SignedInt` did.

AutoAcclimatizationStartLevel is tagged as a one-bit Flag despite its name. I will convert it to Bool like its neighbours rather than rethink its meaning here. The Tinnitus, NoResponses and fast-compressor mask arrays are one-bit elements that share an index, and they should come out as boolean collections.

Tests should check that building the whole table throws nothing. They should confirm that each named parameter produces the expected definition kind: boolean for former flags and flag arrays, a UTF-8 multi definition for PatientName, and integer collections for the measured arrays with their -64..63 style bounds intact. They should also check that the sequence of parameter indices matches what it was before. The cache lookup for firmware definition state now passes an extra argument, probably a version, so cached state built from the old tags is likely not reused. I should still look at whether any persisted data depends on those old type values.